The number of levels per chapter is written out as literal numbers all over the level-pack and player-data code: 20 for a full chapter, 10 for a sample pack. This shows up in next-level lookup, level validity checks, unlock and completion loops, and ad-watch rewards. Changing chapter size means hunting down every literal and risking a missed one that silently breaks progression. Chapter size should be defined once and used consistently everywhere.

In the level pack manager, the next-level logic checks `Convert.ToInt32(level) < 10` for sample-pack chapters. For regular chapters it checks `< 20`, then `== 20` to decide whether to roll over into the next chapter's prefix. The same two values are repeated in the level pack data (`LevelsPerChapter`, the level-number checks, the last-level name), in the player data manager's loops and the wrap-around with `% 20`, and in the base data manager's ownership, unlock and completion loops. I'll point each of these at the level store's chapter-size values: `LevelStore.NUM_LEVELS_PER_CHAPTER` and `LevelStore.NUM_LEVELS_PER_CHAPTER_SAMPLE`. The store already exposes `TotalChapters`, so it is the natural owner of this data. A per-pack property would not reach the spots that have no pack at hand, such as `BaseDataManager`'s prior-chapter completion check. The values stay 10 and 20, so behaviour should not change. Comments that still say "level is 20" are only prose; I'll leave them alone.

While I'm in this file, the `(LevelPackData)entry.Value` casts are redundant, because the dictionary is already typed. I'll drop them. The sample-pack branch must keep using the sample constant and not the full one.

A test should pin down three things. Level 9 of a sample chapter advances to level 10. The last regular level rolls into the next chapter within the same pack. `nextLevelId` wrap-around still lands on level 1 of the next chapter. I also need to check whether other places still hardcode 20 or 10.